Tile pictures are read through the wrong path, and failures get the wrong wording. The switch still matches the old Native opening, and the failure text is chosen by the Markup kind. After the renames to the tile enums, HTML pages should still load their HTML and head. Image pins should get image-specific failure wording, the same as the full tile viewer shows.

In TilePictures, the read switches on TileFiles.OpeningOf(pin). The case that fetches text with TileFiles.TextAsync and pulls the head with TileNames.ReadHead is keyed on TileFiles.Opening.Native. In the catch for GatewayException, PagesMessageException or OperationCanceledException, the wording flag passed to FailureText is pin.Kind == TileKind.Markup. The tile enums have been renamed. The TileViewer now computes its FailureText flag from TileKind.Image, and its comment says image pins get different wording. So this file has to follow. The text-loading case belongs to Opening.Html, and the flag has to come from TileKind.Image, or picture failures and viewer failures would word the same error differently.

I'm keeping the rest of the structure as it is. Gone still comes from IsMissing, and ReadAt is still set after the try. A test should check three things. An HTML pin fills Html and Head. An image pin's failure text matches what TileViewer shows for the same exception. A missing page sets Gone.